When saving the current sync version fails, the failure is silently dropped. Nothing is logged and the sender gets no error response. A failed save should be logged, and when a response can be sent, the caller should get a processing-data error.

Right now, after handling the message, the code builds a SaveOrUpdateSyncVersionCommand with CurrentSyncVersion and dispatches it through _messages, then throws the returned value away. The surrounding catch only handles exceptions. If the dispatch reports failure through its result, nobody learns about it. The stored version then probably stays stale, and the next PreviewSyncVersion is rejected as a mismatch with no trace of why.

I'll capture the Result and check IsFailure. On failure I log the Error under Tags.TraceOsaResult, the same way other failures in this file are probably logged. Then, only if responser.CanSendResponse allows it for that result, I send it with ResponseMessageTypes.ProcessingDataError. Guarding on CanSendResponse should avoid sending a second response when one has probably already gone out for this message. That still needs a look. A test should pin down that a failing dispatch produces the log entry and the error response, and that a successful dispatch sends neither.